This view model no longer builds against the current definitions it relies on. The knitting range show mode is now expressed as Hide, TableItemColorsVisible, YarnColorsVisible and CaColorsVisible, but the hide-knitting-areas command still uses an older "do not show" member. PatternProjectKind no longer has start-project kinds for knitting or weft. The icon bitmaps are built with a named argument that the bitmap helper no longer accepts. The view model needs to compile again, keep the hide command working, and keep the ribbon consistent, so the grading views can be built and used.

Today the `showKnittingAreas` command sets `ShapeViewOptionViewModel.KnittingRangeShowMode` to `KnittingRangeShowMode.DoNotShowKnittingRange`. The enum now has no such member, and its "nothing shown" value is `Hide`. The helpers that place the control bars and choose the range brushes are moving to the same names (`Hide`, `TableItemColorsVisible`, `YarnColorsVisible`, `CaColorsVisible`). Setting the command to `Hide` keeps its meaning: it does not toggle, it always sets the mode to "hidden", and `CanHideKnittingRange` still decides when it is offered. Its label and drawing brush stay as they are.

The two icon bitmaps pass `scaleProportionally: true` to `CreateBitmap`. Elsewhere the helper is still called with a positional third bool, so the overload probably exists with a different parameter name. The simplest compiling form drops the argument and takes the default. The brush is square and is rendered into square 16 and 32 pixel targets, so proportional scaling should probably make no visible difference. I want to check that the icons still look right at both ribbon sizes.

The fabric-piece pattern commands are gated on `ProjectKind` being `StartProjectKnitting` or `StartProjectWeft`. Those members are gone from `PatternProjectKind`, and no replacement kind clearly maps to them. For now I make the condition constant false and keep the old test in a comment that says why. The consequence is that the ribbon always gets the empty list for these commands. That is a loss of function, not something to keep: it needs to be revisited once the project kinds say which ones are start projects. A test should pin two things. Invoking the hide command leaves the mode at `Hide` whatever mode was active before. The fabric-piece command list comes back empty.